When upgrading a car, filling the required experience from item stacks can pick too few items. Once a stack can cover the remainder, the number taken from it is rounded down. A remainder of 50 with 100-experience items takes zero of them, so the upgrade falls short. The last stack should supply enough items to fully cover the remaining experience.

In UIUpdateCarAttributesPanel the loop walks the item stacks in list order. When `consume` is greater than the stack's total experience (amount times the ITEM_FUN_TYPE_SWALLOW_UP_EXP value), it takes the whole stack. Otherwise it sets `elem.count` to `consume` divided by the per-item experience and stops. That division truncates. The existing comment even spells out the result: consuming 250 with stacks of 2×100 and 5×100 yields 2 items, then 50/100 = 0, so only 200 experience is supplied. Any remainder that is not a whole multiple of the per-item value gets shortchanged.

I'll switch to ceiling division with the integer form (consume + v − 1) / v, casting the function value to int. This is simpler than going through floating point, though `consume` is already compared against the uncast value. Because this branch only runs when consume ≤ amount × v, the rounded-up count never exceeds the stack's amount, so the ushort cast stays within range. I'll update the comment so its example reads 1 from the second stack. A test should pin 250 over 2×100 and 5×100 to counts 2 and 1, and check that an exact multiple, such as a remainder of 100, is not rounded up. Whether v can ever be zero probably needs a look.